The document-job server tests leave two paths uncovered. One is the trial balance report when its filter carries only the items it actually uses: here just period_from and period_to, each as an object with a value. The other is a delivery challan saved with no logistic section while there is not enough stock.

Both need pinning down. The report should run from that lean filter and come out balanced. The challan should be accepted under its vtype, then refused with an insufficient-balance message and leave nothing behind.

Regressions on either path would otherwise go unnoticed.

The test class runs against a company registered without a chart template, which gives the Indian chart with GST ledgers. It already covers a sales order pulled into an invoice, receipts against bills, bank reconciliation, and the edit list and delete of an invoice under its saved type. Nothing yet exercises ABReportService. Nothing saves a challan through SaveUpdate_Challan either.

The first case is the trial balance. I want to show that GetReportData with report_type set to the RPT_TRIAL_BALANCE menu id accepts a filter holding only period_from and period_to, each wrapped as an object with a value. That is probably what a minimal client sends, and the report code may be assuming other filter keys are present.

First I save a sales invoice through the existing helpers: Document(m, Line(m, 2, 50)). That puts movement into the period, which starts thirty days before today and ends today. For assertions I keep to facts that should hold whatever the ledger layout. The "Assets" row's DuringDebit should be at least 112.0; I take that to be the invoice with tax on 100, though the exact figure depends on the helpers. The sums of ClosingDebit and ClosingCredit across the Level 0 rows should be equal to two decimals. I avoid asserting exact per-ledger values, because those are tied to the chart and would make the test brittle.

The second case is the challan. I build an AbIDelivery with party, location and one line of quantity 3 at rate 100, serialise it to JSON, and strip the logistic property. That mimics a client that omits it. The request goes to SaveUpdate_Challan with vtype=DeliveryChallan. MakeMasters probably creates the item without opening stock; if it does stock the item, this test needs rethinking.

The challan case should pin down two things. The server must get past the missing logistic section and reach the stock check, rather than failing earlier on a null reference. The message should contain "Insufficient Item Balance". I use company.Call rather than CallOk, since a failure is expected. I also check that no tr_delivery row exists for the challan's id, so that a partial insert is caught.

Finally, the class summary comment gets updated to mention both new scenarios. No other file needs to change.